The LINQ query in GetOrdersWithProductsAsync names its range variables after the tables: Bonuri_Vanzare, Linii_Bonuri and Produse. These read like table or DbSet names, not like single-row variables, so the join conditions and projection are hard to follow. Rename them to short singular names that say what one row is. The query's behaviour and its result must stay exactly the same. This is part of a wider readability cleanup across the recommendation code.

Today the query in GetOrdersWithProductsAsync joins _context.BonuriVanzare to _context.LiniiBonuri on BonId and PunctLucruGestiune. It then joins to _context.Produse on ProdusId and PunctLucruGestiune, drops rows where TipBon is 5 or GestId is 5116, and projects an anonymous type. The range variables use the table names, underscores included. A reader can easily take Produse or Linii_Bonuri for the DbSet itself rather than the current row, which makes the composite-key joins look odd.

I'll rename them to bon, linie and produs: singular Romanian nouns that match the domain words already in use. Everything else keeps its current form. The join keys, the where predicates, the property order and the explicit names GestPunctLucru, PunctLucru and OrderTime all stay the same. The anonymous-type members still take their names from BonId, GestId, ProdusId and Denumire, so the later code that reads rows needs no changes. Because the names in the anonymous key objects also come from the projected properties, both sides of each equals still line up. The generated SQL should be identical.

There is no new behaviour, so a test only needs to show that the output is unchanged. Any existing test of GetOrdersWithProductsAsync should still pass. One worth having checks that an order of type 5, or one from gestiune 5116, is excluded. It should also check that lines match products only when PunctLucruGestiune agrees.